The academic line classifier has no way to label table-of-contents entries, formatting samples and their headings, heading continuations, or table notes. Code written against other versions of the classifier uses different names for the same kinds of lines and does not compile. Both gaps should be closed without splitting existing kinds.

The AcademicLineKind enum ends at AppendixTitle. It has no member for a table-of-contents line, a formatting sample or its heading, a heading that wraps onto a second line, or a note under a table. Those lines probably get forced into Body or a heading kind, which skews any formatting checks that run on them. I'll add TocEntry, FormattingSample, FormattingSampleHeading, HeadingContinuation and TableNote as real members after AppendixTitle. That keeps the values of the existing members the same.

Other versions of the classifier use names like Paragraph, ChapterHeading, Subheading and AppendixHeading. I'll add these as aliases that take the value of the existing member, for example Paragraph = Body and Section = SubsectionHeading. I'm not making them separate members, because that would split one kind of line into two and break switches and comparisons. The cost is that Enum.ToString becomes ambiguous for shared values, so any code that serializes kinds by name still needs a look. A test should check that each alias equals its target and that the five new members are distinct.